The single-record editor has two problems. First, opening a record and saving it damages the 010 field. The editor treats tag 010 as a control field, so the field's indicators are lost and its data gets shifted. Second, choosing Delete from the main menu does nothing useful, because that handler only works when it is called from a right-click context menu. The 010 field should survive an open and save unchanged, and main-menu Delete should remove the field row that has focus.

When the loader reads a record, it sends numeric tags above 10 through the data-field branch, which takes the indicators from offsets 5 and 6. Anything else goes to the control-field branch, which starts the data at offset 5 and leaves the indicators empty. With `> 10` as the test, 010 falls on the wrong side, even though only tags below 10 are control fields. I'll change the test to `>= 10` and fix the comment to say "below 10". I'm choosing this over special-casing 010 so that the boundary itself is right. The test loads a record with `=010  \\$a  2001012345` and saves it through menuItem7_Click. It checks that both the 010 line and `=001  12` come out exactly as they went in.

mnuDelete_Click calls `select.GetContextMenu()` and then reads `cm.SourceControl`. When the item is clicked from the main menu, cm is probably null, so that access fails. I'll fall back to `this.ActiveControl` and pass its handle to FindIndex. If there is no active control, I'll pass -1 to DeleteField. Whether DeleteField ignores -1 safely still needs a look. FindIndex has to recognise a row's data TextBox and not only its tag box. The test puts focus on the 500 row's txt_data and calls the handler with the main-menu item. It then checks that 500 is gone and 245 is still there.